Tax rates and discount values in ERP order sync pass through floating-point before they become decimal amounts, so computed prices, taxes and discount rates can drift by tiny fractions. The sync should carry these values as exact decimals end to end so that money totals match the ERP.

Today the product's `ptype.tax` reaches this code as a non-decimal number. It is cast to decimal in two places: the tax-type branch and the qty path near `item.qty.ToDecimalIfNull(0)`. The discount rate is computed as `(decimal)disPrice / marktPrice`. Those casts are where binary floating-point rounding enters the money arithmetic. The real fix is to make the tax field, and probably `disPrice`, decimal at the source, which touches the model and other files. Once that is done, these casts are redundant noise, so I drop them instead of leaving misleading conversions behind.

The `ptype != null && ptype.tax > 0` guards stay as they are. The `disPrice / marktPrice` division still needs a look for a zero `marktPrice`. I also need to check that every other reader of `tax` compiles against the new type. A test should use a tax rate such as 0.13 and a known discount, and assert that tax, `Money` and `disCount` come out exactly as expected.